Several public methods on RobotLink have meaningless names made of long strings of capital letters. Callers cannot tell what they do, and the stability-load pair is especially confusing. Give these methods names that say what they do: reporting the selected nodes, creating the stability cases, and adding stability loads. Behaviour must stay the same, and every caller across the tools must keep working.

RobotLink has four public methods whose names say nothing. The first writes a report into a RichTextBox, chosen by how many items are selected: one, two or three nodes, or a message for any other count. The second takes a case number and a factor. Its comment says it stores the factor, the source case number and two new cases so that the single-bar overload can add loads later, and that it must run first. The other two share one name as overloads. One walks an ArrayList of bars for a case and factor, starting from the case server's FreeNumber. The other takes a single bar and returns a double, starting from start and end positions of 0.0 and 1.0. I plan to name them ReportSelectedNodes, CreateStabilityCases and AddStabilityLoads, keeping the two overloads under one name because they already share one and do the same kind of work.

This is only a rename. Bodies, signatures, the ref parameters and the NoInlining attributes stay as they are. What remains is updating every call site in the other files, probably the form handlers and any place that calls the single-bar overload after the case setup. The build will catch any caller I miss. No new test is needed beyond checking that the selected-node report and the stability-load flow give the same results as before. The ordering rule in the CreateStabilityCases comment still applies, and the new name makes that rule easier to follow.